The OCL demo prints evaluation results and expression types. It never shows what a retrieve condition looks like once created from an OCL string. A reader needs to see that such a condition keeps its expression as a navigable lightweight node tree, resolved against the right class, before relying on it for persistence queries.

The demo program already walks through OCL features. It evaluates expressions, shows a derived count staying current as orders are linked, and prints the types of a few Customer expressions through IOclTypeService. Retrieve conditions are the one thing it leaves out, and they matter most to anyone planning to push OCL queries toward storage. So I want one short stop right after the "kept current" output. It calls CreateRetrieveCondition with null for its first two arguments and "Customer.allInstances->select(age > 35)", casts the result to TBoldOclCondition, and prints OclExpr, the root node's type name, its OperationName and TopSortedIndex.

The cast of the root to TBoldOLWOperation is an assumption. The new test in the other file gets a TBoldOLWIteration root for select when there is an explicit loop variable. That fits being a subclass of the operation node, which I still need to confirm. If it is not, the demo line throws. The test pins down the exact node shapes, the member index and the class index, so the demo only has to print.